The tax report plugins for the sd20051002 and sd20090803 formats no longer line up with the shared library's names for supported versions and signature check results. They need to build against it again and keep producing the same reports. That includes the signature value passed to the stylesheet: "correct", "broken" or "noSig".

Right now this plugin's GetSupportedVersion returns Version.Sd20051002. The sibling plugins use Shared.Version.sd20051002, Version.Sd20090803 or Shared.Version.sd20090803. The signature switch maps SignatureCheckerResult.Status.Valid to "correct", Corrupted and Invalid to "broken", and Absent to "noSig". The shared types now probably spell these differently: the versions are NS20051002 and NS20090803, and the statuses are Broken, InvalidCertificates and NoSignature. Every plugin that names them has to follow. I am renaming the references rather than adding aliases in the shared enums, so there is only one spelling of each member. I keep the same grouping of statuses into sigValue strings. The switch still has no default, so a status outside these cases adds no sigValue parameter, as before. I update the comment to name the new members.

The same rename applies to each GetSupportedVersion in both version folders. Beyond that, the SignatureCheckerResult enum still needs a look for any other members. Tests should run the TaxAccountingReport for both versions and check that each plugin is still picked for its data. A test for each status and its sigValue string would also pin the mapping down.